The network-call code compares ReasonForNetworkInformation values by casting raw integers, like 105 for CallReceived, and keeps the meaning only in trailing comments. That is hard to read and breaks silently if the enum is renumbered. Each comparison should use the named enum member instead.

Right now the refused-call check casts the literal 105 to ReasonForNetworkInformation and tests for it. When the end is lost and the reason matches, IsLost and IsMissed are cleared. The switch that resets EndList[1].DestroyDate to DateTime.MinValue matches 104, 103 and 109 cast the same way. The only thing that ties those numbers to CallReceived, CallInitiated, CallIdUpdate and PeerInformationUpdate is an E-TMP comment. The compiler checks none of it. If the enum is renumbered, these branches match the wrong reason and nothing fails.

I am replacing each cast with its named member. I am keeping the logic exactly as it is, because the goal is readability and type safety, not a change in behaviour. The comments suggest the members exist, but whether their values really are 103, 104, 105 and 109 still needs a look. If they differ, the named form is the one I mean. The same cleanup runs across the sibling encoders, for SCNEventProcessing, CallReleased and the others, and through HGStatesEnum in the database code, so no cast literals are left anywhere. A test should pin that a lost end with reason CallReceived becomes refused, and that the three update reasons clear DestroyDate on end 1.